The exercise list elements still pass the old ExerciseDataType names, such as Name, Headline and HtmlText, when they open their inline editors. Those names no longer match the enum's renamed members, so the GUI needs to use the current ones to keep compiling and keep opening the correct editor.

In this list element, both Focus and the click path for _areaIndex 0 call OnShowEditor on the first editable area. They pass Text and ExerciseDataType.Name. The enum's members are probably being renamed across the project. In the neighbouring elements, Headline becomes Titel and HtmlText becomes Custom. In the schedule code, DateTime becomes Datum and NoDataType becomes Empty. For this element, Name needs to map to Titel, which is the same target the headline element uses. This is a rename only. The editor kind, the multiline flag, the last boolean argument and the index handling stay the same.

I could alias the old names to keep the callers untouched. Renaming the callers keeps a single vocabulary, though, and the sibling elements already follow that approach. Other callers of the old members also need updating, so a build of the whole solution is the real check. A quick test should confirm that focusing or clicking area 0 still opens a multiline Titel editor bound to Text.